The report classes in this area name the same concepts in several different ways. The visit a report runs for is called "One", "First", "OneAndOnly" or "Initial" depending on the file. The successful print outcome is "PrintSuccess" in one report and "Ok" in another, and plot measurement types use long descriptive names. This report should use the same vocabulary as its sibling reports and the shared definitions. It should keep selecting the same measurement, range data, transects and header date, and report print results exactly as it does today.

This report reads all of its data through `Global`. `PlotMeasurement` calls `PlotMeasurementNoCreate` with `PlotMeasurementType.RangeMicroPlot` and `SiteVisitSequence.One`, so printing never creates a record and may return null for the HasData check. The range measurement, the transect list and the `VriHeaderVm` start date are also read for `SiteVisitSequence.One`. After the Crystal print, the boolean from `ReportManager.PrintCrystalReport` becomes `PrintSuccess` or `PrintError`. Other reports express the same ideas with `First`, `OneAndOnly`, `Initial`, or with `Ok`/`Error`. The cause is drift in naming, not in logic.

I am moving this file onto the shared names. The visit-sequence lookups become `SiteVisitSequence.Current`, the plot type becomes `PlotMeasurementType.RS`, and the success status becomes `ReportManager.PrintStatus.Printed`. Sibling reports move the same way, with second and third visits becoming `Previous` and `Oldest`. One shortcut would be to keep the old members as aliases in the enums. I am not doing that, because the inconsistency would survive and keep spreading. All four visit lookups in this file must agree, so I change them together. This is only right if `Current` means the visit the report runs for, as `One` did here. It is also only right if `RS` is the same measurement type as `RangeMicroPlot`, since the short name is unclear to me. I still need to confirm both in the enum definitions. Nothing else here should change: the NoCreate call stays, the date falls back to DateTime.MinValue, the site visit id falls back to Guid.Empty, and `PrintError` stays the failure value.

One sibling file also drops a `ReportManager` alias and some usings. I still need to check that `ReportManager` here resolves to the class that now defines `Printed`. A test should show that the report picks the same measurement, range data, transects and start date as before for a given visit. It should also show that a true print result yields `Printed` and a false one yields `PrintError`.